When a record save or update fails on the vehicle service entry forms, nothing tells the user. The failure is swallowed silently, so it looks as if nothing happened. The user should see why the database refused the write, and the form must not report success.

Each database path in this form is wrapped in a bare `catch { }`. That covers the load that makes `izmeniSlog` visible, the insert that shows "Uspešno upisan slog.", and the update that calls `otkazi_Click`. If the connection or the command throws, the exception is dropped and the user gets no message at all. Because the success box comes after `ExecuteReader`, a thrown call skips it, so no false success appears. The user simply sees nothing. I want each of the three catches to name the exception and show `ex.ToString()` in a MessageBox. That surfaces the real reason, such as an unknown database, without changing the control flow. `conn.Close()` still runs after the try. The sibling form has the same empty catches and gets the same treatment.

Logging alone would not help the person at the keyboard. Rethrowing would crash a WinForms handler. A test should point `variable.connStr` at a missing database and click both `izmeniSlog_Click` and `upisiSlog_Click`. After the confirmation prompt, exactly one more message should appear, and it should contain the bad database name. The connection string must then be restored.